Clicking a map node should fire that node's configured onClickNode event, with the node's type available to the event's conditions as the global value temp:node. Today the click looks up an unrelated story and stores the type somewhere conditions don't read, so per-node click events never trigger.

In the node click handler, I build a MoveContext, cut the node's _nodeType before an unclear separator character, and store the result under a key unrelated to node clicks, with an empty sub-key. I then ask CardDraw.TryShowStory for the hard-coded "objHit". A config entry written as "name#onClickNode" is never consulted, and its condition cannot read the node type through temp:node. The fix is to cut the type at ':' and store it as temp/node, which matches how conditions address globals. The story lookup should use the onClickNode entry name rather than the literal.

I'm keeping the order as it is. A story that fires returns before the throttle check and before touch is disabled, so input stays as it was and nothing moves. A test should cover this. The first click on a node with an onClickNode event should apply the event's effect, leave the day count unchanged and open no Ui_Story. After time passes, a second click should move normally: a day passes and a battle starts. How TryShowStory marks the event as seen so it fires only once still needs a look.